Progression platforms sometimes stop appearing altogether. When a pair of side platforms pushes the platform count past a progression threshold without landing exactly on it, no progression platform ever spawns again. Each progression point should still produce one, at the count or one after it.

Today SpawnPlatform compares _platformCounter to _progressionAt with strict equality. A side pair adds two to the counter, so the count can jump straight over the threshold. Once it does, equality never holds again, _progressionAt never doubles, and progression stops for the rest of the run. I'll change the test to greater-than-or-equal. When the count steps over the threshold, the progression platform then lands one later, and _progressionAt still doubles from its own value rather than from the counter, so the 10, 20, 40, 80 schedule is kept. I'll update the comment to say "or one later."

I'm also moving the reset of _progressionAt to _progressionStartAt above the first SpawnPlatform call. With the looser comparison, a stale threshold left over from an earlier run could fire on that very first spawn. A test should run side pairs across a threshold and check that exactly one progression platform appears, and that later thresholds still fire.